With a gamepad, the virtual mouse moves but nothing appears on screen, so the player cannot see where a pad click lands. The cursor should be visible, follow the stick, and never take clicks itself. Otherwise the pad is effectively unusable for pointing at buttons.

Right now the boot code adds GamepadController, VirtualMouseInput and VirtualMouseUI to the GameCanvas "Controller" object. VirtualMouseInput is given no cursorTransform, so the virtual mouse has a position but nothing is drawn at it. I'll create a child object named "VirtualCursor" under Controller with an Image and hand its RectTransform to VirtualMouseInput as cursorTransform. The Image needs raycastTarget set to false. If it is left on, the GraphicRaycaster that ControlSystem uses would probably hit the cursor image itself, and a pad click would land on the cursor rather than on the button under it. Putting the cursor under Controller keeps it on the game canvas next to the pad logic.

The test should stop placing HostInput.MousePosition by hand. Instead it should push the left stick up for a set time while paused and assert the virtual mouse's y. It should check that cursorTransform's position matches the mouse position, then tap the pad button and confirm Resume fired. The existing check that clamps the cursor to the screen stays in place.